The time zone combo is preselected wrongly from the machine's UTC offset. At offset 0 nothing is selected, because no "UTC" item is chosen and the code fails. Offsets of +10 or -10 hours come out as +1 and -1. The combo should show the real local offset, including UTC and whole-hour offsets ending in zero.

Today the code takes TotalHours from GetUtcOffset, turns it into a string, and strips trailing '0' and then '.' before splitting on '.'. The stripping is meant to tidy fractions, but a double's ToString has no trailing zeros in the fraction anyway. So all it really does is cut zeros from whole numbers. "10" becomes "1", "-10" becomes "-1", and "0" becomes an empty string. Convert.ToInt32 throws on the empty string, and the catch swallows it, so the combo is left with no selection. The fix is to drop both trims and split the raw string. Then "5.5" still gives "5" and "5" for the minute branch, and whole numbers keep every digit.

Even with a correct 0, the selection would be set to "0". The combo probably lists zero as "UTC", so I map 0 to "UTC", keep "+" for positive values and use the plain number for negatives. The "UTC" item text still needs checking against the combo's items.

Tests should cover offsets 0, +10, -10, +5.5 and +5.75. Each should select the right hour and minute items.